Several parts of a level do not work. Turrets, ATVs and the Long Sword never appear: asking the game world for a vehicle always returns nothing. Scorpion and Cerberlisk enemies spawn as Stalkers. Spawned enemies ignore the player count and difficulty of the session and are not put on the enemy physics layer. The level manager is never told that loading is done. The win and lose result page is never updated while it is on screen. All of these should work, so missions that use these vehicles, enemies and screens can be played through.

Today `SpawnVehicle(type)` hands off to `SpawnVehicle(mLocalPlayer, type)`, and that method returns null. `GenerateVirtualVehicle` also returns null, so no vehicle can exist in a level. The enemy factory switch has no case for `EnemyType.SCORPION` or `EnemyType.CERBERLISK`, so both fall through to `new Stalker()`. The enemy spawn path sets type and elite, then calls `Init`. It does not set the GameObject's layer, the player count or the difficulty level, although the method probably already has `playerCount` and `difficultyUp` available. `LateLoop` is empty, and nothing at the end of level setup calls back into the level manager.

For vehicles I am going to reverse the direction of the call. The overload that takes only a type becomes the one that does the building. It loads the prefab from `Resources` under "Vehicle/" plus the type name, instantiates it, and passes it to `GenerateVirtualVehicle`. That method picks the vehicle class for the type and calls `Init` on the object. The overload that takes a player wraps this. It sets `player.mVehicleState` to CARRIER for ATV_LASER, ATV_MINI and LONG_SWORD, to CANNON for every other type, and then calls `vehicle.Open(player)`. The existing code suggests keeping the old delegation and defaulting to the local player. I am not doing that, because then every spawn would be bound to `mLocalPlayer`, even a vehicle that is only being created and should belong to no one yet. With the split, a caller can build a vehicle unattached or build one and board it in one call. If the player is null or the vehicle is null, the wrapper returns the vehicle, which has already been built, without setting the player's vehicle state or opening it.

There are edge cases I am deliberately leaving as they are. If a type has no class in the switch, `GenerateVirtualVehicle` returns null and the instantiated prefab stays in the scene with nothing owning it. If the prefab is missing, `Resources.Load` returns null and the instantiate call will probably fail. The result page update runs only when `mState` is `GameOverUIWin` or `GameOverUILose` and `ResultPageUI.mInstance` is not null, so it is safe to call `LateLoop` in any other state. I make the level manager's `OnLoadingFinished` call the last step of setup, so it runs after the mission init.

Other code has to support this. Vehicles only do anything if something ticks them, and `Player.Loop` is gaining calls to `mVehicle.Loop()` and `playerSkill.Loop()`. The enemy classes need `PlayerCount` and `DifficultLevel` members, and `Tacorlion` and `Cerberlisk` must exist. I still need to check that each vehicle class has a matching prefab under Resources/Vehicle.

Tests should check several things. Spawning SCORPION gives a `Tacorlion` and spawning CERBERLISK gives a `Cerberlisk`. Spawned enemies are on the `PhysicsLayer.ENEMY` layer and carry the player count and difficulty they were given. Each supported `EVehicleType` produces its own vehicle class. Spawning with a player sets CARRIER or CANNON as mapped above, and a null player leaves the vehicle unopened. `LateLoop` updates the result page only in the two game-over states.